Checking a music code crashes instead of rejecting it when the entered digits are empty or begin or end with a non-digit. Such input should be treated as "no code" so a bad entry is refused quietly rather than raising an exception.

Right now `Decipher` converts the first and last characters with `Convert.ToInt32` after indexing `chars[0]` and `chars[chars.Length - 1]`. An empty string fails on the index, and a non-digit at either end fails in the conversion. The existing comment even says it throws. `CheckCode` probably passes it the text after the "HARD PLASTIC - " prefix, so a player typing just the prefix, or something like "x4", triggers the exception. I'll guard the length first, then use `int.TryParse` on each end character with short-circuiting, and return false on any failure. I prefer this over wrapping the conversions in try/catch, which would use exceptions for ordinary bad input. Both variables are definitely assigned after the guard, so the `Debug.Log` line still compiles.

The test should confirm that a generated code and "34" pass and that "35" fails. It should also check that an empty tail, a non-digit first character and a non-digit last character all return false without throwing.